On the level select panel, if a player taps a level they cannot enter as an ordinary level, nothing happens, and every later tap on the panel is also ignored. The panel then stays stuck until it is recreated. A failed tap should leave the panel responsive so the player can choose another level.

The tap handler treats a press and release as a tap when the horizontal distance between them is under 1f. Vertical movement is not checked. Once isRay is set, every later tap returns early. When a level is hit, the code asks Icamera.GetEnterLevel(levelid) for a NewLevelInfo. Only when canEnterOrdinaryLevel is true does it send the join_instance_level_c2s request and show panelChangeScene_1. Otherwise it does nothing, but isRay stays set, so one tap on a locked or special level disables the panel for the rest of the component's life.

The smallest fix is an else branch that clears isRay when the level can't be entered. The one-shot guard still stops double joins after a real request is sent. Where isRay gets set before this point needs a look, to be sure clearing it covers that path. The two comments describing isRay should be corrected too. A test should check that tapping a non-enterable level and then an enterable one sends exactly one join request, and that a second tap after a successful join sends nothing.